When the HUD first opens, the coin and energy bars show the player's total coins and energy, which include banked amounts. Every later HUD update shows only what the player carries. The bars should open on the carried amounts so the numbers do not jump after the first update.

ShowHud initialises coinsBar and energyBar from GameManager.PlayerData.totalCoins and totalEnergy. UpdateHud drives the same bars from the carried values, and its summary comment says outright that the two disagree. So as soon as a player has banked anything, the bars open on a larger number than the one they settle on after the first update. The fix is to initialise from carriedCoins and carriedEnergy, capped as before by maxPlayerCoinsInUI and maxPlayerEnergyInUI. The other option would be to switch UpdateHud over to totals, but the bars are meant to show what the player carries. The log line in UpdateHud keeps printing totals, and the comment should now say that the bars agree, not point out a mismatch. Power and experience stay as they are.

The map test should check the coin bar's label right after EnterGame, before any update, against the harvested carried coins while a bank deposit exists. The existing later assertion that the bars show the carried values stays in place.